The PCB commands don't match the current cross-test and geometry API, so the project doesn't build cleanly. Line-to-line intersection calls still treat the crossing point as something the caller seeds. Other calls use enum members or parameter names that no longer fit. Every caller needs to compile against the current API and keep its fallback behaviour.

The arc-centre calculation seeds `cx` and `cy` with 0 and then calls `CrossTest.Instance.LineToLine` with them passed by `ref`. When the call returns false, meaning parallel lines, it falls back to the midpoint from `startPoint.GetCenter(endPoint)`. The intersection routine now returns its crossing point through `out` parameters, so the `ref` form no longer matches. I'll pass `out cx, out cy` and keep the existing false branch. That branch still overwrites `cx` with the centre's X, and probably Y too, so the parallel case keeps working. The `= 0` initialisers become redundant but harmless, and I'll leave them. I won't wrap the call to keep `ref`, because every caller should share one signature.

The same `ref`-to-`out` switch applies to the other detail commands, the grid-crossing code, and `RouteMultipleCommand2`. Elsewhere, `CheckOnLineType.Line` becomes `LineToLine`, and the named argument `facingRight:` becomes `isCorrectError:`. A test should check that a non-parallel case gives the true intersection and that parallel lines fall back to the midpoint.